Entering a tournament from the older room-details screen does not switch the Game scene into tournament mode the way the newer entry path does, so the game comes up looking like a free-mode game. On the voucher result screen, a phone number saved from earlier is shown in the input, but the screen's own phone value is never set from it. The tests also do not check which tournaments show a rewarded video on registration, or that no pulsa reward request goes out when none is due. I want these behaviours fixed and locked in by the tests.

When the clock allows entry, the older TournamentRoomDetails controller saves the room, sets JackpotFishing.FreeModeStatus to false, shows the loading overlay and loads "Game". It never sets the "isTournament" preference, which the Game scene probably reads to decide whether it is in tournament mode. I'll set that preference to "true" just before the scene load, next to FreeModeStatus. In the enter-button theory I'll show World/gui/texts/title after the wait. For the row whose next scene is Game, I'll assert that the title reads "Gem Morning". The tooltip-free rows end on other scenes, so the title check applies only to the Game row.

In GameResultTournamentVoucher, when PlayerPrefs "SIMPAN" is not "0", the saved number goes into the nested Input field's text, but `hp` is left as it was. Anything later that relies on `hp` sees a stale or empty value. Assigning `hp` from the same preference keeps the field and the variable in agreement. I'll rework the first voucher row so that it uses saved number "0812" with the status that means already sent. The expected output then becomes a non-interactable input holding "0812" and "Status : Terkirim", with no send. The existing check only matches a request whose Phone equals the typed value. A request carrying some other number would get past it, so I'll also assert that "Sending=true" appears in the output exactly when a send is expected.

For the registration theory, I'll assert that "ad: rewarded video shown" appears if and only if the tournament is "Pulsa Cup". That pins which tournaments show the video so it cannot drift unnoticed.

Other things move with this. The scene table now hides game.special in Game, which the title check probably depends on. It also makes the Gacha header the GUI's HeaderPanel, so the gacha tests show World/gui/HeaderPanel instead of World/Header. GemShop is trimmed to five listings shared with the GUI, and the shop test now counts five " GEMS" names. Point's notice and exchange form, and the Gacha, GemShop and Collection loading overlays start hidden. I still need to check that the Game scene really reads "isTournament" the way I expect.